A gamer's follower does not show up on the HUD. Even when the account has followers, there is no button for one, so players cannot see their companion or interact with it. The HUD should show a follower button labelled with the follower's name from the follower table. Tapping it should make the follower speak one of its lines in the HUD speech bubble.

Today the gamer info HUD has a follow button and a bubble, but nothing ties them to the account's FollowerData. The follower list arrives with the town's later queries, and the first login of a run probably skips those. So the button has to be filled in once that query data lands, not at window open. Its label comes from the follower table by id, and it stays hidden when the list is empty. The tap behaviour comes from the bubble: the placeholder HUD opens with its bubble already visible, so a tap on an open bubble should close it, and a tap on a closed bubble opens it with the follower's line, typed out a letter at a time in the bubble's colour.

The test adds follower 1 to a fresh gamer and enters town, logging out and back in if LocalCache.HasQueryData is false. It then waits for btnFollow to be active and read "Pip". Next it checks that the first tap is wired and hides bubbleObj, and that a second tap eventually puts "Onward, to the tower!" into txtBubble. I should still check that the follower table actually has that entry.